Class products get their manufacturer, item and department by passing attribute names as hand-typed strings. The inventory code's switch, which dispatches on those same names, also uses its own literals. A typo or rename in either place would silently skip the update. Both sides should refer to one shared definition of the attribute names.

When a class product is built, the education code calls SystemAttributeBusinessService.UpdateProduct three times, with "MANUFACTURER", "ITEM" and "DEPARTMENT" as literals. In the inventory management code, a switch on attributeName sends those same literals to BulkUpdateManufacturer, BulkUpdateItem and BulkUpdateDepartment. Nothing ties the two sets of strings together. If either side drifts, probably no case matches, and the attribute is quietly left unset. I can't confirm from here whether UpdateProduct itself goes through that switch.

I'm moving the names into AxisConstantLibrary.ProductAttributeName as MANUFACTURER, ITEM and DEPARTMENT and using them at both sites. They must be const so they stay legal as switch case labels. A static readonly field or an enum would need the switch reworked, so const strings fit best. Their values must stay exactly the current uppercase text in case stored data or other callers still pass raw strings, and other literal callers still need a look. The values "STORE", "EDUCATIONAL CLASS" and "EDUCATIONAL CLASSES" stay unchanged. A test should create a class type and assert that the product ends up with all three attributes set to those values.